When the level-complete panel appears, all three gold stars show no matter how well the level went. A two-star finish looks like three stars, and a later one-star finish looks the same. The panel should show only the gold stars that were earned, both on its first opening and on every reopening after a replay. That way the reward the player sees matches the stars that get recorded.

The host setup builds the level-complete panel and adds an Animator to each star object. It leaves the stars active. The complete panel's Unload then sets every star active again, along with the gray stars, as it prepares the panel for next time. So when the panel opens, every gold star is already visible. Whatever reveals the earned stars has nothing to do, because the unearned ones are never hidden. The fix is for stars to start hidden and be hidden again on reset. I deactivate each star right after adding its Animator at build time, and Unload sets stars inactive instead of active while still restoring the gray stars. Changing only Unload would leave the first opening wrong. Changing only the builder would break every replay.

While I'm in the builder, I'm also folding the small instructionsLabel helper into two direct chained assignments. Its bool parameter only chose which instructions field to write, so the assignments read more plainly. I'm moving its comment next to them. This part is a cleanup and shouldn't change behaviour, since both fields still get the same label that Level uses.

The test should complete level 0 with two stars and check that Star1 and Star2 are active while Star3 is not. It should then go back, replay the level for one star, and expect only Star1 active. That checks the first-open state and the reset path, and the stored stars should stay at 2.